On devices whose locale uses a decimal comma, the maintenance check sends the app version as something like "1,08" rather than "1.08". The server probably fails to parse that, so the check can go wrong for those users. The version should always be sent with a dot, whatever the locale.

In MaintenanceCheckManager the request adds "app_ver" from GameCtrl.m_AppVersion.ToString(). With no arguments, float.ToString formats with the current culture. On a locale whose decimal separator is a comma, the field becomes "1,08" instead of "1.08". This check can run before login and without a session, so a version string the server cannot read could show up as a failed reachability or maintenance check on those devices.

I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I'm not moving formatting into a shared helper, because every manager builds "app_ver" inline the same way, and several others get the same one-argument fix: FamilyAdManager, LoginManager, the hard-coded 1.08f senders, and LoginManager's float.Parse of the server version. A test should set the current culture to a comma-decimal locale such as de-DE and check that the "app_ver" value contains a dot and no comma.